The local variable in HeldItemClearance that holds the direction a held item should turn toward is called `windor`. Nobody can tell what that name means. It should be renamed so its purpose is obvious to anyone reading the clearance logic. Behaviour must not change.

In the clearance modifier, a vector is picked for the held item to turn toward. For a firearm, it is the flattened held direction when `up.Y > 0.5f`, falling back to `up` when that flat vector is degenerate. It is `Vector3.Down` when `up.Y < -0.5f`, and `Vector3.Up` otherwise. For anything else it is simply `up`. The result is then crossed with `heldDir` to get the rotation axis. The surrounding comments already describe it as the direction to turn "away from the surface" or about a horizontal axis. The name `windor` doesn't express any of that. It reads like a typo or an obscure abbreviation, and its meaning is unclear.

I'll rename it to `turnToward`, which matches the comment wording and how the value is used in `heldDir.Cross(...)`. It's a purely local rename: the declaration, both assignment branches, and the cross product. The fallback axes and thresholds stay as they are. No test should change, and existing behaviour tests for the firearm floor, ceiling and wall cases should pass unchanged.